The combo box control swallows the real error when something fails. It rethrows only the inner exception, which is often null, so callers get a confusing error with no useful trace. It also sometimes skips selecting the matched item when the value changes. Both need fixing so failures stay diagnosable and selection stays correct.

In two catch blocks the code traces the message and then does `throw (e.InnerException)`. When the caught exception has no inner exception, that throws null, and the runtime raises a NullReferenceException in its place. Even when an inner exception exists, the outer exception and its stack trace are lost. A bare `throw` rethrows the original exception with its stack intact, which is what callers and the debugger trace need. Wrapping it in a new exception is another option, but a plain rethrow keeps the behaviour closest to what callers probably already catch.

The selection block compares `GetItemData(SelectedIndex)` against `intOldValueCombo`. That checks the current item, not the one just matched. It should compare `GetItemData(intIndexOfItem)` so the guard asks whether the target item's data differs from the last value. If SelectedIndex is -1 the old call may also misbehave, and the new form avoids that. A test should confirm the original exception type comes through, and that setting text for a new item updates SelectedIndex and `intOldValueCombo`.